The language lookup ignores the key it is given. Every call returns the same single text, so every message (the network-error tip, for example) shows whatever one value happens to be set. Lookups should return the text for the requested key, so each message shows its own wording.

Right now LanguageManager's lookup reads the static LanguageTxt.mValue0 no matter what key comes in. Every localized string is therefore the same value. The network test fakes this by setting LanguageTxt.mValue0 to "no network" and clearing it afterwards, so it never checks that the dispatch asks for the right key. The fix is to resolve the text through LanguageConfig.Get(key).mValue0, which is backed by a keyed dictionary. A key with no row probably throws, and the existing try/catch around the lookup still handles that.

The test has to stop setting the shared field. Instead it seeds LanguageConfig.m_dic with a single "network_errorlink" row whose mValue0 is "no network", and it resets m_dic to null in the finally block, the same way it already resets QuestDialogueConfig.m_dic. Because only that one key exists, the test now also checks that the network-error tip asks for "network_errorlink" and not some other key. Other tests that still set LanguageTxt.mValue0 need a look too.